When the sword bats a seed, the seed is destroyed 1.5 seconds later instead of going back to its pool. It should be returned to the pool and, when handed out again, behave as a normal solid seed that can hurt the player.

Right now Swordsana1Freeze handles a batted Tane by pushing it away and calling Destroy on it 1.5 s later. The level test checks this by asserting the seed reference is null after waiting 1.5 s. Destroying a pooled object throws the pool out of step with its members. So I hand the seed to its EffectDelayReturn countdown instead. Batting also makes the collider a trigger, so Tane.OnEnable has to set isTrigger back to false, or a reused seed would pass through the player without hurting.

The test should pin down three things. After 1.5 s the seed still exists and is inactive. Within the next couple of seconds it is active again with a solid collider. The player is then damaged. Two nearby fixes go in as well. In the freeze branch, an enemy with no IFreezable only logs and falls through, which probably errors, so it now returns after logging. In Tane, a collision with a body that has no Rigidbody2D now skips the knockback path instead of continuing.